The cursor-backed swipe adapter binding does not compile. The invoker overrides for NotifyDatasetChanged and CloseAllItems call into JNI in a way the compiler rejects. The library needs to build so Java-created adapters can be wrapped and driven from C#.

These invoker overrides forward to the abstract Java methods through `_members.InstanceMethods.InvokeAbstractVoidMethod (__id, this, null)`. The last parameter of that call is a pointer to the argument buffer. Here it is null because there are no arguments. C# still treats a call with a pointer-typed parameter as pointer use, so it must sit in an unsafe context. Neither method is marked `unsafe`, so the build fails.

I'll add `unsafe` to each of the two overrides rather than to the whole invoker class. That keeps the unsafe scope to the members that touch pointers, and it matches how generated Java.Interop bindings usually mark each method. The project probably also needs AllowUnsafeBlocks turned on, so I should check that. GetSwipeLayoutResourceId, the third abstract member the invoker overrides, probably makes the same kind of call and should be checked too. A test should confirm the library builds, and that a Java-side adapter instance wrapped by the invoker dispatches NotifyDatasetChanged and CloseAllItems to Java without error.